The Stores and Brands screens have no end-to-end tests, while the Find Us flow does. The brand tiles on these screens sit in a grid control that computes its column count only after clearing its definitions. Clearing may trigger a layout pass that rebuilds the grid mid-build. Both flows should be covered from the menu onward. Tapping a brand tile on Stores should show only that brand's stores, with map pins and a distance. The brand detail's website link, store list and news list should each be limited to that brand. The grid should build its tiles once, reliably.

The Find Us test checks what the phone "prints" when a phone number or WhatsApp link is tapped. To do that it swaps Console.Out for a StringWriter, runs two taps inside a try, restores the console in a finally, and asserts on the captured text. The brand detail's lookbook link also opens a browser, so its URL only shows up as printed output. I need the same capture in a second test. Copying the swap-and-restore block would be easy to get wrong, so I'll move it into a small static method on the test class. It takes the session and any number of commands, runs each one, always restores the console, and returns the captured string. The Find Us test then shrinks to one call and two Contains checks on a plain string.

The store locator test opens the menu's "Stores" entry. It waits up to 10 seconds for a "BrandCell_Layout" element. The tiles are logos and follow the server's order, Urban Threads then Sole Street. So the test taps the element just after the first tile, which should be Sole Street. It expects a StoreDetailPage with a "[row] Gurney Plaza" row and a "[pin] Sole Street | Lot G-12" pin. It also expects no "Urban Threads" anywhere and "597.55 km" on screen. That number ties the distance to the test's fixed location and fixture data, so the test fails if the calculation or the filtering changes.

The brands test taps the first tile, Urban Threads, and waits for the brand's description. The lookbook tap must print the brand's website. The store image must open FindUsPage showing "[row] Urban Threads KLCC" and no "[row] Sole Street". After going back, the news image must open NewsAndPromotionsPage with at least one Urban Threads item, either "Year-end sale" or "App-only: free delivery", and must not show "New sneakers are in". Accepting either item keeps the check independent of the order the server returns them in. The negative checks are what prove the lists are limited to the brand and not the full list.

The tile grid is the other part. Build currently calls Children.Clear, RowDefinitions.Clear and ColumnDefinitions.Clear, and only then sets columns from ColumnCount(). Clearing the definitions lays the grid out again. The layout code probably compares the stored count with ColumnCount() and calls Build again when they differ. Since the count has not been updated yet, the grid rebuilds in the middle of its own build. That could leave tiles duplicated or missing, and the new tests depend on finding the tiles by position. I still need to check the layout path to confirm this. The simplest fix is to set columns first, with a comment explaining why the order matters. A re-entrancy flag would hide the real ordering problem rather than remove it.

The early return when itemsSource or ItemTemplate is null stays after the clears. An empty grid is still reset, and columns now holds the current count even in that case.